StartOptimization ignores its startOnAwake and startOnStart settings. It runs the screen resolution optimizer in both Awake and Start no matter how they are set, so it can run twice or at an unwanted time. Each callback should run the optimizer only when its flag is on.

Right now Awake and Start both look up the "Optimize Screen Resolution" object and call optimizeScreenResolutionNow on its OptimizeScreen component. Neither checks a flag, and the class summary says openly that startOnAwake and startOnStart are not read. With the defaults (startOnAwake false, startOnStart true), the optimizer runs twice, once in Awake when the user asked for no Awake call. The fix is to guard each call with its own flag. I won't merge the two into one shared path, because each flag belongs to one lifecycle callback and users choose which one they want.

Edge cases: if both flags are true the optimizer still runs twice, and that is what the user set. If both are false it never runs. The summary needs rewriting to describe the gated behaviour. A test should check that with the defaults the optimizer is called once, from Start, and never from Awake.